The sprite-sheet frame lookup in PlaneEffectSetting wraps integer division and modulo in `(int)` casts that do nothing. This suggests float math that never happens and makes the row and column computation harder to trust. The lookup should read as plain integer arithmetic, with every frame resolving exactly as it does today.

Today `SpriteY` is computed as `(int)(m_CurrentSpriteCount / m_AnimMatrix_X)` and `SpriteX` as `(int)(m_CurrentSpriteCount % m_AnimMatrix_X)`. Both results go straight into `int` locals, so the operands must already be integer-typed. The division already truncates, and the outer cast is a no-op. I drop the casts rather than moving to explicit float arithmetic. Integer quotient and remainder are exactly what a grid index needs, and float math would only add rounding questions. Truncation toward zero happens the same way with or without the cast, so even an unexpected negative count behaves as before. The row flip to `m_AnimMatrix_Y - SpriteY - 1` is left alone.

The UI counterpart, PlaneEffectSettingUI, divides in float and truncates with an `(int)` cast. There I only remove the redundant `(float)` on the numerator. The divisor stays float, so the arithmetic is unchanged. A test should pin the documented case: frame 5 on a 4x2 sheet gives row 0 after the flip and column 1. It should also check the first-row frames, where the column equals the count.